Several code-building methods in the FTCom real code builder carry trailing or standalone comments that point to a defect number ("Defect #93953") on the lines where the frame cache variable is fetched and where the transmission mode switch identifier is built. These references no longer help readers: they say nothing about what the code does, and they tie the source to a tracking entry instead of explaining behaviour. Please clean these markers out so the builder code reads plainly. The generated output and the code's behaviour must stay exactly the same.

Right now a handful of methods in this builder start the same way. Each reads `function.RelatedFrameCacheVariable` into a local `IPDU`. It then casts `IPDU.DataType` to `HALdsftcomFrame` and joins `IPDU.Identifier` with member identifiers such as `AutomaticPDUUpdateEnable`, `Data`, `PDUUpdate`, `PDUUpdateIndirect` or `TransmissionModeSelector`. In five of these places the fetch of `IPDU` has a trailing "//Defect #93953" comment. In one more place, the method that reads `transmissionModeValue` from `function.ParametersCollection`, a standalone line with the same comment sits just above the `switchIdentifier` assignment.

The comment is the only issue. It says nothing about what the line does or why, so a reader who comes across it has to go and look up a ticket to learn anything. Having the same marker on five identical lines and one more nearby adds nothing, since the pattern is already clear from the code. The code itself is fine, so I only want to delete the comment text.

I considered replacing each marker with a short comment about why the frame cache variable is used rather than the frame itself. But I can't say that with confidence from these methods alone, and guessing would mislead people. An empty line is better than a wrong explanation. For the five inline cases I remove just the trailing comment and leave the assignment exactly as it is. For the standalone line I delete the whole line. I leave the blank-line layout around it alone, including the double blank line in the second method, so nothing else moves. The other comment above `switchIdentifier`, the one about `transmissionModeValue` being used below, stays as it is.

Edge cases are minor. I must not touch any identifier, cast or string literal: the `"."` joins and the member accesses define the generated C code, and a stray edit would change the output. The `isMux` computation through `accessorObj.KMatrixFrameIfc.Relations` stays the same too. Other files in the project may contain the same defect marker. This request is only about this builder, but a quick search is worth doing, and I'd raise any other hits separately instead of widening the scope on my own.

For testing, there is no new behaviour to check. The useful check is that generated FTCom code for a representative configuration comes out byte-for-byte the same before and after. That should include a multiplexed frame, so both branches of the `isMux` path are exercised. If the project already has golden-file tests for this code builder, they should pass with no change to the expected outputs. A build with no new warnings confirms that only comments were touched.